The audio effects dialog code is hard to follow because many names don't say what they hold. The chorus editor is held in a variable called "echo". The silence-remove editor is called "vol". The filter-name list is "effectsname", and the documentation lookup uses "wordtook" and "line2". The anchor backups are "a1" to "a7", and there are also "pth", "mp", "pos", "time_value", "txt" and the misspelt "ouput_file". One handler is called "selectedindexchanged_event" but also handles value changes. Please give these descriptive names without changing any behaviour, so the next change to this form is less error-prone.

The form keeps parallel per-item state: argslist, and a list of ffmpeg filter names that the documentation viewer uses to find a section. It also has one handler attached to ComboBox.SelectedIndexChanged and NumericUpDown.ValueChanged that calls UpdateTextArg. There is a preview path that computes a duration, starts backgroundWorker1 and plays the result through an MPlayerHelper. The code works, but several names mislead. The worst are the copy-paste leftovers: the chorus branches in both the editor setup and the filter builder name their ucChorus "echo", and the silence-remove setup names its control "vol". Anyone changing the chorus filter string has to read past a name that suggests a different effect.

I'm treating this strictly as renaming and small simplification. The rename list is as follows. effectsname becomes filterNames, and the enum's doc comment that says the three orderings must change together is updated to match. mp becomes player. echo becomes chorus and vol becomes silenceRemove. selectedindexchanged_event becomes valuechanged_event, because it now serves both event kinds. pos becomes previewMsecs and time_value becomes previewSeconds, so the unit is in the name; the comments already say the progress maximum is in seconds. pth becomes previewFile. In the static Volume helper, txt becomes input_file and ouput_file becomes output_file. In the docs viewer, wordtook becomes filterName and line2 becomes headingPrefix, and its comment is updated to match. In both details show/hide handlers, a1 to a7 become names derived from the control they save, such as lstEffectAnchor.

I'll also inline two throwaway booleans. btnOK_Click will test the negation of GetItemChecked directly instead of comparing "b == false". GetAllArgString will put GetItemChecked(i) straight into the condition alongside the non-empty argslist check. Short-circuit order stays the same: checked first, then non-empty. So a checked flat equalizer still adds no empty filter.

I'm not changing the Fade In/Fade Out duplicate "afade" entries or the four trailing empty names, and I'm not touching what Volume does with its arguments. This pass is meant to be behaviour-neutral. Mixing in functional changes would make it harder to check that nothing moved.

The main risk is references outside this file. The handler rename matters most. These subscriptions are made in code, but I should probably check that the designer file doesn't also wire selectedindexchanged_event, and that nothing else refers to effectsname, mp or time_value. They look like private members, but that still needs a look. Inside the file I have to rename every use consistently. That means all four chorus loops (fplDelays, fplDecays, fplSpeeds, fplDepths), the preview button code that sets pgPreview.Maximum, and the later field declaration of previewSeconds. The anchor variables must be restored to the same controls they were read from, in both handlers.

A test should pin down that output is unchanged. It should check:
- the chorus filter text for a given set of panel values, with '|' separators and ':' between groups;
- the preview argument string, with the -t duration formatted from the millisecond value;
- that previewSeconds still equals the setting value;
- that GetAllArgString still skips unchecked items and empty text;
- that the docs viewer still finds the same section for a filter;
- that editing any combo box or numeric field in an effect editor still refreshes the argument text.